In the drag-and-drop item's position update, the parent and grandparent RectTransforms are held in locals named `a` and `b`. Nothing in those names says what they are, so the offset calculation is hard to follow. Make that code readable without changing how the dragged item is positioned.

At the end of the drag positioning method in DragDrapItem, the code casts `transform.parent` and `transform.parent.parent` to RectTransform and stores them as `a` and `b`. It then subtracts their anchoredPosition.x values from ScreenPosition. The y component gets `-touchFingerYOffset` instead, so the item sits above the finger. The comment already explains that the parent and grandparent offsets are subtracted so the position is relative to the item's own container. The variable names don't carry that meaning, though, so a reader has to trace the casts to understand the assignment to panelRectTransform.anchoredPosition.

I'm renaming the locals to `parentRect` and `grandParentRect` and updating their single use in that assignment. The casts, the arithmetic and the y offset stay exactly as they are. I'm not restructuring further, for example by walking the hierarchy generically, because that would be a behaviour change. This is meant to be a pure readability pass. No other code depends on these locals. The only check needed is that a dragged item still lands at the same spot.